Several spots pass named constants that happen to share the right number but have nothing to do with the purpose. Examples are the Dragon Warrior's stat built from NewMin and Enkidu's figure placed using ItemSize. They should use plain literal values, so nobody misreads or later retunes an unrelated constant and silently breaks them.

Right now the Dragon Warrior summon is built with Hero.Make(..., 14, NewMin, 4, 4), and Enkidu's figure is passed ItemSize when Scenery.Person makes it. NewMin names a starting-stat minimum and ItemSize names an item dimension. Neither has anything to do with a companion's stat or the person's argument. They only work because their values coincide with what is wanted. Judging from the sibling edits, that is 10 and 23. The same pattern shows up in other files: BannerLife used as a 3.2 s duration, BaseFov as a 60-unit orbit radius, and DragonWarriorLife and StatusOff used as map ids. So I'm replacing each misuse with its literal rather than inventing a new constant per use. These numbers are one-off tuning values, and a fresh name would just spread the confusion.

Behaviour has to stay identical, so each literal must equal what the borrowed constant evaluates to today. I still need to check that NewMin is 10 and ItemSize is 23. The legitimate uses of these constants elsewhere remain as they are. A useful test pins the Dragon Warrior's second stat and Enkidu's placement to their current values. That test should still pass if NewMin or ItemSize is later changed.